When taking a test, the tour-input tool counts completed maps in a hard-coded "No color maps/results" folder under the current directory. The count ignores the results folder chosen in the test options. It breaks or gives the wrong number when that folder differs or is missing. The count should come from the chosen folder.

Right now the tour tool, when a tour is closed, sets the static mapNumber from the number of .tspx files in Path.Combine("No color maps", "results"), which is relative to the working directory. That number feeds the "You did map N out of 30" prompt. The test-taking command already carries an m_resultsDirectory from the options dialog, but the tool never receives it. So a run that saves into another folder either throws, because the hard-coded folder does not exist, or counts tours left from an earlier run. I'll give the tool a ResultsDirectory property. It defaults to the old relative path, so other users of the tool behave as before. The command sets it to m_resultsDirectory before it subscribes to TourInputted.

The command's scoring also read that same hard-coded folder, along with solutionInfo.txt and randomNumbers.txt, in DoTask. That code needs reworking so it scores each tour from the chosen folder. The new m_savedTourCount field probably serves that purpose. A test should delete the default results folder, pick a different folder that holds a stale tour of another map, and check that the tour just drawn is the one scored. Another test should check that both maps get a result form.